When purchase orders are saved from several selected requisition lines, each line is committed in its own transaction. If saving fails part way, earlier lines and order headers stay committed, and some lines can end up pointing to an order that was never fully written. A vendor's order and all of its lines should save or fail together. Cost records from earlier lines should keep their own order numbers, and the success message should appear only after the orders have actually saved.

Right now the save loop runs savePRCost or the other branch for each selected line and then calls UpdateAllTb, so every line gets its own transaction. A failure on a later line leaves the earlier lines and headers committed. LoadPRCost calls OpenTable, which refills the PRCost table on each call. savePRCost then stamps every row it finds there with the current po_source and order number. The existing comment already warns that if the table kept rows instead of replacing them, earlier rows would be stamped again with the latest order number.

I want one transaction per vendor order. So I will call UpdateAllTb only inside the savePRCost branch, which is probably where a vendor's order is complete, and no longer once per line. That means the PRCost rows for each line must stay in the dataset until that update, so LoadPRCost should use OpenTableAppend. Once rows pile up, stamping them all is wrong. savePRCost will select only the row matching this line's source, doc_no and prod_code, escaped with SqlText, so rows from earlier calls keep their own numbers. I also need to check that OpenTableAppend and the adapter handle a table that already holds rows.

bResult moves out of the per-line body and is set after the lines are processed. I still need to confirm that the surrounding condition leaves it false when no rows are selected, as the comment says. Tests should cover three cases: a failure in a vendor's later line commits none of that vendor's lines or header; several lines on one order each get the right order number; and rows from an earlier vendor are not restamped with a later order's number.